The shared service that builds group selections and "csrs_group.post" command strings finds the "2D Frame Sections" and "Compartments" folders in the model tree by hard-coded display text. If the default group-tree folder names are ever renamed or adjusted, these lookups silently drift out of sync and fail at runtime. The service should resolve those folders by the same shared, authoritative folder names that the rest of Stage 2 uses, so one rename keeps everything consistent.

Right now three methods walk m_modelTreeVM.RawDataList.First().Children and call First with a predicate comparing Description to the literals "2D Frame Sections" and "Compartments", then cast the result to FolderModel. Two of them build a StringBuilder seeded with "csrs_group.post" and fill a selectedItems collection from the folder's children. The risk is that these strings are duplicated here instead of coming from wherever the tree folders are actually named. If that naming changes, First throws because nothing matches, or the cast to FolderModel yields null and the foreach over Children fails. The Stage2Constants namespace in Csrs.Stage2.Common has DefaultNamesForGroupTree, which probably already holds FolderName_2dFrameSections and FolderName_Compartments. I still need to check that their values match these literals exactly, including the casing of "2D".

I will import Csrs.Stage2.Common.Stage2Constants and replace the three literals with those constants. The lookup shape stays the same: First, the cast, and iterating Children. Matching by folder type or index might look sturdier, but the rest of the tree code seems to key on names, so sharing the constant is the smallest consistent fix. I should search the project for any other hard-coded copies of these folder names and change them too. A test should build a model tree whose folders are named from DefaultNamesForGroupTree and assert that each method finds the folder and returns the expected children and post-command string.